Two problems with the task runner's StopTaskOrderId setting. If the setting is present but empty, the run fails with a format error instead of treating it as "no stop point." And when a run halts at the stop point, it reports completion and drops any errors collected from earlier tasks, so failures go unnoticed. An empty value should mean no stop, and collected errors should be reported whenever the stop point is reached.

The code reads StopTaskOrderId with Convert.ToInt32 on the raw setting string. The comment above it claims that empty or missing converts to 0, but only a null string does that. An empty string throws a FormatException. I'll check for null or empty first and use 0 in that case, so the comment becomes true. Zero is still harmless: TaskOrdinal is incremented from at least 0 before the comparison, so it never equals 0 and never stops the run. A non-numeric value still throws, which seems right for a misconfiguration.

At the stop point the code currently calls RaiseCompleted and returns false, and errorMessage is never surfaced. I'll drop the Completed event there. If errorMessage is non-empty, I'll throw it, the same way errors are probably handled at the normal end. Otherwise I'll just return false. I still need to check how callers treat a false return, and whether anything relied on Completed firing at the stop point.

Tests should cover four things. An empty setting runs every task. A null setting also runs every task. Stopping at N with no errors returns false without throwing. Stopping at N after a failed task throws with the collected message.